When a workflow process has several review documents, ConsolidateDocument_MultiFile reports only the outcome of the last document it handles. If an earlier document fails to consolidate but a later one succeeds, the call returns null as though everything worked, and the caller never learns that one document has no consolidated file. For example, a photo whose review topic holds no image is followed by a brief that consolidates fine. The method should report the failure of a document even when documents after it succeed. It should still process every document and keep its current meaning of null on success.

Today ConsolidateDocument_MultiFile loops over the review files of the process. Each pass writes its result into strInputXML, and after the loop the method returns strInputXML. The summary comment admits this: the value comes from the last document processed because each pass overwrites strInputXML. An error XML set while handling one document is therefore lost as soon as a later document's pass resets strInputXML, presumably to null on success. A multi-document process can end up with a silently missing CONSOLIDATEDFILE while the caller sees a clean null.

I don't want to break out of the loop on the first failure. The other documents are independent, and skipping them would turn one bad photo into several unconsolidated files. Collecting every error into one combined collection might be nicer, but the error strings are full XML documents, and merging them needs care I'd rather not take on here. I'll keep a separate strConsolidationError. At the end of each document's pass, if it is still null and strInputXML is non-empty, I copy strInputXML into it. The return becomes strConsolidationError ?? strInputXML. When nothing fails, behaviour stays as before. When something fails, the first failure wins. The check sits at the end of the per-document block, so it sees that document's final strInputXML. Using string.IsNullOrEmpty means an empty string never counts as an error. The catch block still handles exceptions as it does now. The summary comment needs to describe the new contract.

Edge cases: with a single ReviewFileID, only one document is handled, so nothing changes. If every document fails, the caller gets the first document's error rather than the last one's. That is a change, but an acceptable one. The fallback to strInputXML covers any path where the per-document check is skipped. I should still look at whether any branch inside the loop returns early or continues past the end-of-pass check, because such a branch would bypass the capture.

The test should build a process with two review files in order. First comes photo.jpg, with Welbeza Proprietary annotation and a topic that holds no image, so consolidation fails. After it comes brief.docx, which succeeds. It creates the process through OMInterface.Execute, asserts that the create returns null, then calls ConsolidateDocument_MultiFile with the new process ID and a null ReviewFileID. The result must contain ERROR_CREATING_CONSOLIDATED_MEDIA_FILE. Under the old behaviour the brief's success would have overwritten the photo's error and this assertion would fail.